The boss dive routines in InfernoBoss store their downward ground raycast in a variable called `rch`, which is hard to read. So do the tutorial text reveal, the roguelite level setup and the side-scrolling section logic, which use names like `cf`, `sl`, `sr`, `px` and a misleading `indent`. Anyone reading these coroutines and loops has to decode what each short name holds. The names should say what the values are, with no change at all to how the boss dives or lands, or to how levels and text behave.

In the two InfernoBoss coroutines, SmallGuy is teleported, and a Physics2D.Raycast is cast straight down for up to 100 units against GroundMask. The loop then moves him down each fixed step while his y is above the hit point's y. Afterwards his position snaps to that point and the "Land" trigger fires. The result sits in `rch`, and the comment above the first raycast already has to spell out that a miss leaves the point at zero. The variable is the ground hit, so I'll call it `groundHit` and update the comment to match. The loop conditions and the snap read more clearly that way.

This is a pure rename. I'll keep the raycast arguments, the strict greater-than comparison, the DiveSpeed and FallSpeed steps, the snap to the exact point and the sound calls exactly as they are. That includes the existing behaviour where a miss makes the dive fall to world height 0. Fixing that is a separate question, and folding it into a rename would hide a behaviour change. I considered pulling the shared raycast-and-fall into a helper, but the second routine has its own timer inside the loop, and a refactor like that goes beyond a naming pass.

The same pass covers the other files. `cf` becomes `cameraFollow`, `sl` and `sr` become `sliceLeft` and `sliceRight`, and `px` becomes `playerX`. `indent` becomes `invisibleTail`, because it is a trailing invisible character, not an indent. Each name is local, so I only need to catch every use in its scope, including lambdas. No test should change. A quick play of the dive and fall attacks should still show SmallGuy landing on the ground point, and everything should compile cleanly.